The tutorial popup manager's tag loading doesn't build against the project's XML node types. It refers to XMLNodeType.ELEMENT and XMLNodeType.TEXT, and those spellings don't match the enum. The tutorial tags need to load again so the popups can find their keys.

Right now the loop over rootElement.Children skips any child whose type is not XMLNodeType.ELEMENT, and any child whose value isn't "Tag". For each tag element it then reads the first child and takes its value as tagKey when that child is XMLNodeType.TEXT. Those all-caps member names probably don't exist on the enum that the XML reader defines. Other callers compare against Element/Text-style names, and the new parser produces text nodes and element nodes. So this file fails to compile, or can never match.

The fix is just to rename to XMLNodeType.Element and XMLNodeType.Text and leave the logic alone. I'm not adding string comparisons on the node's type; the enum is the contract. The parser drops whitespace-only text between elements, so Children[0] should be the key's text node. An empty <Tag/> still has no children, and the existing guard around that read still needs a check. Other files that used Data or Tag are getting renamed to Text. A test should parse a sample with mixed whitespace and a CDATA key and check that each tagKey is read.